Our xUnit test classes name every test method and header comment after codes from a job list: P1–P10 and P21–P24 for other players and appearance, C1–C8 for chat, A1–A10 for the admin tools, S1–S10 for the start and login screen. Some methods carry several codes, such as P9_P24_ or A1_to_A9_. These codes mean nothing without that list, and they make the test report noisy and hard to scan. We want each test to be named only by the behaviour it checks, with comments that describe the behaviour and do not point back to job numbers.

At the moment each test class begins with a comment such as "Jobs P1–P10, P21–P24: other players and appearance." Every [Fact] method is named with one or more job codes in front of a descriptive phrase, for example P1_TheOwnPositionAndAnimatorParametersGoToTheOthers, P3_P4_AnotherPlayerWalksAndAnimatesAsItsStatesArrive or P22_P23_AnAdminTeleportsTheNamedPlayerWhoIsListedOnline. Some comments inside the test bodies also refer to a job, such as "P6: each of the body's two materials gets the mask of its own pass" and "P23: the debug list … names the players online." The descriptive part of each name already says what the test does. The prefix only links the test to an outside list that a reader of the tests probably does not have.

The prefixes are uneven: P3_P4_, P9_P24_, C2_C3_, A7_A8_A9_ and A1_to_A9_. Several methods also share the same code, like P5_, P21_, C5_ and C6_. This makes the names long and suggests a one-to-one mapping that is not there. The fix is to drop the prefix and keep the descriptive phrase unchanged as the method name. I can see no other reasonable approach. Mapping the codes to something new would keep the same dependency on the list, and moving them into xUnit traits would keep the coupling while adding mechanism nobody has asked for.

The one real risk is a name collision. After the prefix goes, two methods in the same class could end up with the same name. The remaining phrases are distinct. For example, P5_TheCustomizationWindow… and P5_PartAndColourSteps… become different names, and so do the two P21 tests. In C# a clash like that would fail to compile anyway, so the build would catch it. Overloads do not matter here, because these are parameterless [Fact]s.

The comments follow the same rule. In the header I remove the "Jobs …:" lead and keep the rest of the sentence, so that "Jobs P1–P10, P21–P24: other players and appearance" reads "Other players and appearance". I capitalise the first word. Inside the tests I remove the "P6:" and "P23:" tags and capitalise the sentence after each one. Other comments, such as the ones about the moderator login or about the peer being the admin's client, do not mention jobs, so they stay as they are.

This goes beyond the player tests. The chat tests (C1–C8), the admin tests (A1–A10) and the startup and login tests (S1–S10) get the same treatment in their headers and method names. Other files probably do too. Anything that selects tests by name needs a look, such as a filter string in a script, CI configuration or documentation that matches "P1_" or similar. It would stop matching and might silently select nothing. Test data like account names "p1", "p5b" and "p22peer" are string literals, not names, and I leave them alone. They still happen to echo the old codes, but they serve only as unique account keys for each test.

No behaviour changes, so no new test is needed. The check is that the test project still builds and that the whole suite shows the same tests as before, the same number and all passing, under the new names. The discovered names should no longer start with a job code.